The Badge control's private coercion method for its IsVisible override is misspelled as "CoerceIsVisoble". The typo makes the code harder to read and search. The method should carry the correct spelling, and the visibility behaviour should stay exactly as it is.

In Badge, IsVisibleProperty's metadata is overridden with a coerce callback named CoerceIsVisoble. For a Badge, it returns baseValue when IsAdornedElementVisible is true or unknown (null counts as visible). Otherwise it forces the badge hidden. The logic is fine. The only problem is the misspelled name, which anyone grepping for "CoerceIsVisible" will miss.

I am renaming the method to CoerceIsVisible and updating its one reference in the OverrideMetadata call in the static setup, where the method group is passed as the coerce argument. The method is private static, so nothing outside the class can depend on the old name, though a quick search for "Visoble" elsewhere is still worth doing. Because this is a rename only, behaviour does not change. No new test is strictly needed, but an existing or simple test could confirm that a Badge with a hidden adorned element still coerces IsVisible to false.